The Conditional node's Output property still points to Bindable<T> in the old Lorsalio.UI namespace. The binding types now live under Lorsalio.UI.Binding, so this reference is out of step with the other node wrappers. Output should return the Binding-namespace Bindable<T> so the wrappers agree and the project builds.

Conditional<T>.Output reads the native field pointer. It returns null when the pointer is zero and otherwise asks Il2CppObjectPool.Get for a wrapper typed global::Il2CppLorsalio.UI.Bindable<T>. The wrapper that now exists is Il2CppLorsalio.UI.Binding.Bindable<T>. It resolves the native class "Bindable`1" in "Lorsalio.UI.Binding" and closes it over T. Other nodes, AnimationCurve and Constant, are moving their Output to that same type. If Conditional is left as it is, it probably names a type that no longer resolves, or one that does not match what the other nodes hand back.

The fix is to change the fully qualified name in both places: the property's declared type and the generic argument passed to Il2CppObjectPool.Get. They must stay the same, or the getter will not type-check. The field-offset logic and the zero-pointer-to-null rule stay as they are. The setter should also get a look in case it names the old type. A test should check two things: Output comes back as the Binding-namespace Bindable<T>, and a zero native field still reads as null.